The AldeRel project does not build. The AldeRel class is spread over several source files, but each file declares it as a separate, complete class, and some helper members are defined more than once. I want the project to compile, with all the files together forming one AldeRel class that implements EN_IAndroidImport. Member names should be unique, and nothing the class does should change.

Today several files each declare `public class AldeRel : EN_IAndroidImport` in the same namespace. The compiler treats these as duplicate type definitions, so the build fails. The fix is to mark every declaration `partial` so they merge into one class. Once merged, any member defined in more than one file collides. The private static `IsInsideFolder` check appears in at least three files with the same logic: it appends a separator to the full base path and requires the full target path to be longer and to start with it, ignoring case. I keep one copy, the one in the SQLite-using file, and drop the others. I keep it in a single place rather than renaming the copies, because they are the same check and should not drift apart.

The `cmdTimeout` field in this file also goes. I still need to confirm whether another part declares it or whether nothing uses it, so that nothing breaks. A few `using` directives for namespaces that may not resolve (ElsifComUtils, JalridorAccounts, the webservice common namespace) go too, and I need to check that nothing in those files depended on them. Files not yet converted also need the `partial` keyword. A test should show that the project builds and that `IsInsideFolder` still rejects the base folder itself and any path outside it.